The CoursePlay fragment carries a pile of stale using directives: Facebook services, login features, graph services, AndroidX.Core.Net and others it no longer touches. This clutter, repeated across the CoursePlay and Competitions Android files, hides the files' real dependencies and can make ViewGroup ambiguous. The wanted outcome is that each file imports only what it uses and that ViewGroup still resolves to the Android view type, with unchanged behaviour.

The fragment's namespace imports include AndroidX.Core.Net, the Login feature namespaces (Util, Activities, Models, plus the Droid login namespace), the Facebook service namespaces and their EventArgs, CyleRa.Mobile.Compete.Droid, CyleRa.Mobile.Compete.Droid.Base, and the graph abstractions services interface namespace. I believe none of these types are referenced in the fragment body anymore, so I drop them. I still need to confirm that by building, because a removed namespace could supply an extension method that only shows up as a compile error. The body almost certainly uses ViewGroup, for example in OnCreateView, and the remaining imports, Android.Views plus several CyleRa Droid namespaces, could expose more than one type with that simple name. So I add an alias, ViewGroup = Android.Views.ViewGroup, to pin it to the Android type explicitly rather than qualify every use.

The same cleanup applies to sibling fragments, adapters and view holders in CoursePlay and Competitions. Half of them get the same alias. In one Competitions file, Services.Analytics.Compete becomes a using static, so I need to check that Compete is really a static class there. Nothing here changes runtime behaviour, so the useful test is a clean compile of the Android project with no new ambiguity errors, plus a quick smoke run of the course-play screens to confirm the views still inflate.